The exported parameter list for this projection gives the wrong latitude and longitude of natural origin whenever the origin has a fractional degree part. They should hold the full angle in decimal degrees, matching unit code 9102, so projection definitions round-trip correctly.

When the parameter list is rebuilt, it clears the list and adds the origin latitude and central meridian from `OriginLat.Degrees` and `CentralMeridian.Degrees`, both tagged with unit 9102. That unit is a plain degree, so the value must be the whole angle as a decimal number. `Degrees` is probably only the integer degree component of the angle type, with minutes and seconds kept separately. An origin such as 49°30′ would then come out as 49, which silently shifts the projection. I will switch both angle parameters to `DecimalDegrees`. Another option would be to keep `Degrees` and change the unit code to a sexagesimal one, but consumers expect 9102 and a decimal value.

The scale factor goes through `ToUnity()` with code 9201 and is not affected. The length parameters keep their own unit codes, so they stay as they are. Other projection classes that build parameter lists the same way probably have the same `.Degrees` use and need a look.

A test should use an origin with a non-zero minutes or seconds part, including a negative (southern or western) value. It should check that the exported latitude and longitude equal the exact decimal-degree angle, not its integer part.